The tree-search loop that looks for nodes matching the selected SottoCategoriaModello crashes with a null reference when the collection contains a plain TreeNode instead of a BaseTreeNode. Plain nodes should be skipped for matching but still searched through, so the lookup completes on mixed trees.

Inside the foreach over nodes, the code casts each node with "as BaseTreeNode" into ttt and then reads ttt.Data unconditionally. The existing comment admits the assumption that every node is a BaseTreeNode. When a plain TreeNode is present, ttt is null and dereferencing Data throws before the match condition is ever evaluated. The condition itself already guards with "node is BaseTreeNode baseTreeNode" and a null check on sottoCategoriaModello, so the only unsafe spot is that early read.

The smallest fix is a null-conditional access, ttt?.Data, so sottoCategoriaModello ends up null for plain nodes. Then the existing condition rejects them without restructuring the loop. From the task I expect plain nodes to still be descended into; I should confirm that the recursion into children happens outside this match. I also update the comment to describe the new behaviour. A test should build a tree with a plain TreeNode whose child is a matching BaseTreeNode. It should check that the search does not throw and still finds the nested match.